The CSV export task wizard still refers to its stored settings by configuration identifiers and a boolean type name that no longer match the shared configuration definitions. The other export and notification task wizards are moving to that common set. The CSV wizard should save and reload its settings under the same shared identifiers as those wizards. This covers the separator, combine and scale flags, the write-status flag, the time-format flags and the embedded full task configuration. Creating a task and then opening it in edit mode must bring every choice back as it was saved.

Today the save path builds two containers. The separator goes only into the full task container. The combine-output and scale-units flags go into both. "CSV_WRITE_STATUS" is added only when WriteValueStatus is true. The time format becomes two custom flags, "USE_ISO8601" and "USE_ISO8601_UTC_TIME". The full task container is then serialized with PQZxmlWriter and stored in the common container under ALL_CONFIGURATIONS_VALUE_CONTAINER. The edit path reverses this. It looks up the embedded XML, parses it with PQZxmlReader, and reads each value back into the data source. Anything missing keeps its default.

The need comes from the shared identifiers. The related view models are switching to the STD_TASK_* style names, such as STD_TASK_CONFIGURATIONS, STD_TASK_IS_COMBINE_OUTPUTS and STD_TASK_IS_FORMAT_VALUES, and to FENROBEXType.BOOL in place of the mixed-case or QBool spellings. The template, notification and common-report wizards all take this form. This wizard still uses CSV_SEPARATOR_CHAR, IsCombineOutputFile, IsScaleUnits, ALL_CONFIGURATIONS_VALUE_CONTAINER and FENROBEXType.Bool. If those old spellings are going away, the file probably stops building. Even if they linger, the CSV task would store its embedded configuration under a different key than its siblings.

I'll point every reference at the shared names rather than add aliases for the old ones. Aliases would leave two spellings for the same setting. Every other consumer is moving anyway, so keeping the old ones only invites a writer and a reader that disagree. The custom configuration name strings stay exactly as they are. Only their type argument changes, so what identifies those entries in stored XML is unchanged apart from the type.

The main edge case is symmetry. The custom configuration lookup is probably keyed on both name and type. If the writer uses BOOL and the reader still uses Bool, the edit path would miss the value without any error. So I change every CustomConfiguration constructor and every FENROBEXValue type argument in both methods together. The same applies to the separator and the embedded-configuration key, which are written in one place and read in another.

Two points still need a look. First, I need to confirm how StandardConfigurationEnum values are persisted. If the numeric value or serialized name of a key differs from its old counterpart, tasks saved earlier may not find their embedded configuration. They would then fall back to defaults: the current separator, and the Standard time format, because a missing flag reads as false. Second, IsScaleUnits now maps to STD_TASK_IS_FORMAT_VALUES, whose name suggests something slightly different. I should check that it really is the intended equivalent and that the task runtime reads the same key. The runtime side of the CSV task probably reads these keys too and must use the same names.

A test should round-trip a configuration through save and edit and check each value. That covers the separator, the combine and scale flags, and write-status when it is true. It should cover all three time formats: false/false maps to Standard, true/true to local ISO, and true/false to ISO without local time. It should also pin the fallbacks. Without the embedded configuration, the data source defaults stay. With write-status false, no "CSV_WRITE_STATUS" entry is written, and the edit path leaves the data source value as it was.